The invoice and credit note rule lists in XmlRules are declared but never filled. They stay null, so the rules written for them never run. They should be populated from the rule methods that XmlRules declares, with the Croatian rules kept apart from the general ones. The documentation on Rule<T> also needs to stop describing registration that does not happen.

Right now invoiceRules, invoiceHRRules and the credit note lists have no initializers, and nothing assigns them, so they start and stay null. Rule<T>'s summary says XmlRules registers every static Rule property that is not a chain, and Rule<T> has an IsChain property (parts.Count > 1) for that purpose. As far as I can tell, nothing actually does that registration. I am going to populate the lists in a static constructor from methods marked InvoiceRule or CreditNoteRule, not from Rule properties. The attribute already carries Code and Notice, which gives the "[Code]: Notice" message directly.

With that approach, IsChain loses its only stated purpose and the summary sentence about registration becomes false, so both go. I still need to check that nothing else uses IsChain. There is one trap. CreditNoteRuleAttribute currently derives from InvoiceRuleAttribute, so a lookup for InvoiceRuleAttribute would also pick up credit note methods. Both attributes should sit under a common abstract base instead. Registration should also check for a bool return and a single parameter of the matching document type. Codes starting with "BR-HR" go to the HR lists. A test should show that a small valid HR-CIUS invoice passes every registered rule.